Records edited from the temperature settings screen are stamped with the wrong application prefix. Other screens in this client also use a mix of unrelated software prefixes. Every Source and UpdatedSource this PC client writes should carry the PC client's own prefix, so synced records show where they came from.

The temperature settings object is built with UpdatedSource from GeneralMethods.UpdateSource, and its first argument is SoftwarePrefix.PCM. Elsewhere in the client the same stamp uses MilaBex, TMW, BM, BDH or HM, which looks like it was copied from other modules. The prefix is the part of the source string that names the writing application, so these records misreport their origin. The fix is to pass SoftwarePrefix.PC everywhere. Rebuilding the string by hand is not the answer, and UpdateSource keeps the original Source as it is.

The same correction belongs in the other screens: medication, sleep, target weight, pulse and WHR, for both GenerateSource and UpdateSource. Some of those GenerateSource calls also read the identity counter from an unrelated table or use an odd table prefix, so I fix those while I am there. A test should check that an updated temperature setting's UpdatedSource starts with the PC prefix and still carries the original Source.